The game-flow tests still pocket balls by reaching into the engine: they build a fake collision and send `OnCollisionEnter` to the pockets controller by hand. No player or script can do that, so the tests check a path the real game never takes. I want pocketing in these tests to go through the same scripted command interface the tests already use for taps and drags, naming balls as a script would. I also want coverage for what happens after a cue-ball foul: the next player should be able to drag the cue ball to a new spot and then strike from there.

Today `Pocket` takes a `GameObject` and calls `Engine.Send(PocketsController.Instance, "OnCollisionEnter", new Collision(ball))`. Each caller first has to find that object. The mode test walks `game.redBalls.GetComponentsInChildren<SnookerBallController>()`. The eight-ball tests use `Ball(game, "Ball3").gameObject`, `Ball(game, "Ball8").gameObject` or `game.cueBall`, and the teaching test passes `red.gameObject`. Everything else in this file is already driven through `Program.Execute` with text commands such as tap and drag. Pocketing is the one place that sends a message to a component directly. That ties the tests to the controller's collision handler and the `Collision` constructor, not to anything a script user can type.

I'll change `Pocket` to take a space-separated string of ball names and pass it to a "pocket" command through `Program.Execute`. The callers become plain names: "Ball3", "Ball8", "CueBall" and "Red". For the reds I'll build "Ball1" to "Ball15" with `Enumerable.Range` and `string.Join`. I still need to confirm `System.Linq` is imported here and that the red balls really carry those names in that mode. The other option the code suggests is to keep `Engine.Send` and only hide it behind a name lookup. That would leave the tests depending on the handler's signature, which is exactly what I'm trying to remove. The companion test that walks levels gets the same treatment: it calls pocket only when `pocketed` has entries, and builds the list from the transforms' names. The command itself needs to resolve names in the running scene. The host test expects pocketing "Ball3" twice to leave a single ball in the pocket, so repeated names must be harmless.

`Tap` currently works out the camera and the screen point inline. I'll move that into a small `Screen(game, world)` helper. It picks `topCamera` when `game.view > 1` and otherwise `mainCamera`, exactly as now, so any other world-to-screen conversion uses the same rule.

The new coverage goes at the end of the cue-ball foul test. That test already checks that the other player gets `FreeHitting.general` and that the cue ball is back at `spot`. After that I'll tap the apex, then `swipe 360 640 260 640`, which moves the pointer 100 pixels to the left. I'll record where the cue ball ends up and assert its x is more than 1 below the spot's x. The margin matters because a tiny shift from rounding should not count as placement. Then I'll tap and strike again and assert the ball is no longer at the placed position. That pins down two things: a free-hit player can reposition the cue ball by dragging, and the game still accepts a shot afterwards instead of staying stuck in placement.

A couple of points still need a look. The red in the teaching level must be named "Red" for the teaching state to advance to `Teach.End`. The fixed swipe coordinates also assume a screen size at which 360,640 lands on or near the cue ball. If it doesn't, the placement assertion will fail for layout reasons rather than logic.